Roster shift costing gets several cases wrong. Shifts on a Sunday pick up none of that day's penalty periods. A shift that finishes before a penalty period running to midnight is costed as if it reached into the period. Shifts ending at midnight either lose hours after a period that ends before midnight or never have their break deducted. Break minutes after the last penalty period are charged nothing. I want every shift and break minute costed at the right rate. The rostering module's copy of the calculation should agree.

The penalty period lookup in fnCalcCost matches DayofWeek against DatePart(Weekday) of the day before the roster date. With Sunday = 1, a Monday roster looks up 1, which is correct. A Sunday roster, though, looks at Saturday and sends 7. Setup stores days as Sunday 0 to Saturday 6, so that query matches nothing and Sunday shifts are costed flat. Taking the value Mod 7 maps 7 to 0 and leaves 1 through 6 alone. That is cheaper than remapping in SQL or changing what Setup stores. The same query in the REUtils module needs the same Mod 7 so the two calculations agree.

In the period walk, the branch for a shift running to midnight has a case where the cursor is already inside the period. It costs up to the period end, moves dtTempStartTime there and sets blnLoopDone. Setting the flag suppresses the base-rate fallback after the loop. The hours from that period's end to midnight are then never costed unless a later row picks them up. I'll stop setting the flag there so the cursor just advances. Later rows, or the fallback, then cover the rest.

The next ElseIf only fires when the period ends at 00:00 and the shift does not. So a shift and a period that both end at midnight fall through every branch, as the existing comment admits. I'll drop the shift-finish part of that condition. The "cursor at or past period start" case then costs to dtFinishTime at the penalty rate, which works whether the finish is midnight or earlier. The Else case has its own problem. When the shift finishes at or before the period start, it costs from the cursor to the period start at base. It then adds period start to finish at the penalty rate, which is backwards and wrong. I'll add a case for that: if the finish is not 00:00 and is at or before the period start, cost cursor to finish at base, set blnLoopDone and exit the loop. The finish-not-midnight guard matters because TimeValue of 00:00 compares as the smallest time.

The break check takes DateDiff in minutes between TimeValues, so a 00:00 finish gives a negative span and the break is skipped. Adding 1440 and taking Mod 1440 counts up to midnight instead. Same-day shifts are unaffected because their span is already between 0 and 1439.

The break walk repeats the shift walk, so it gets the same two fixes. It also has a gap of its own: there is no base-rate fallback after it. Break minutes past the last period add nothing to decCostInPenaltyPeriod, so too little comes off the shift cost. I'll add the same fallback the shift uses. I also need to reset blnLoopDone to False before the break section, because the shift pass may have left it True. The REUtils version needs the matching changes: the Mod 7, no flag set on the advancing branch, the widened ElseIf with a before-period exit, and the modulo break span.

Tests should cover several cases. A Sunday shift with a Sunday-0 period should be charged the penalty rate. A Monday shift to midnight should now have its break taken off, so the expected 180 becomes 170. The late Friday case should deduct the 23:50-24:00 break minutes at base, giving 101.67 instead of 105. A shift that ends before a period running to midnight should be paid purely at base. I'd also want a case where both the shift and the period end at midnight.